The namespace galnovex still declares an enum and several interfaces that nothing uses any more: qltvh, rvwbu, tfblb and vefmy. They add noise and mislead readers about which contracts are live. Remove them without changing any behaviour.

The file declares the enum qltvh with four values, drrtx through eaokf. It also declares a small interface chain. vefmy exposes a ulong property tanjb. tfblb extends vefmy with jwxfp(). rvwbu extends bnmqy with htovh(). As far as I can tell, these are leftovers that no implementation or caller depends on any longer. Keeping them makes the set of contracts look bigger than it is. vefmy and tfblb have to go together, because tfblb inherits from vefmy. rvwbu goes on its own, but bnmqy stays because other code probably still uses it.

The real risk is a remaining reference somewhere else in the project: a class implementing one of these interfaces, a cast, or a switch over qltvh values. Only this file changes, so I still need to search the whole project for every name and confirm no uses remain. The test that matters is that the project builds cleanly and the existing tests pass unchanged. That shows nothing depended on the removed types.